The message classes still use old, inconsistently named message-type identifiers, some from a separate TMType set. The goal is that every message builds its header from one consistent naming scheme. SaveShotDataMessage should follow it too, so that both its shot-type variants carry the right type codes.

Right now the SaveShotDataMessage(byte shot_type) constructor sends shot_type 0 to Initialize with MessageType.SAVE_LAST_SHOT_DATA. Every other value goes to MessageType.SAVE_LAST_SWING_DATA. Both use MAX_SAVED_SHOT_SIZE. The other message classes are moving to a naming scheme with _REQ, _RSP and _EVENT_MSG suffixes and are dropping TMType. This class is one of those still on the old names, so I point its two branches at BALL_SHOT_EVENT_MSG and CLUB_SHOT_EVENT_MSG.

I still need to check the enum. I should confirm those two members exist and carry the same numeric codes the old names had. If the codes differ, devices will see a different type on the wire. The branch condition stays as it is: 0 means ball and anything else means club. The size argument doesn't change either. Any other code that still refers to the old names, such as dispatch or parsing tables, needs a look. A test should build the message with shot_type 0 and with 1, then check the type field in the header and the length for each.